The voltage-output calibration panel crashes when an operator types bad input. A calibration field that is empty, non-numeric or out of range throws an unhandled conversion exception, and the utility goes down mid-session. This affects both computing the gain and offset from the two set/measured points and writing the resulting constants to the device. It should instead show the usual "incorrect value" error message and leave things as they were. Above all, it must never send only one of the two calibration constants to the device when the other is invalid.

The calculate handler reads four text boxes, the two set voltages and the two measured voltages. It turns them into a gain ratio and an offset in volts, then scales the gain default and adds the scaled offset to the offset default, both held in labels, and writes the results into tbCalibVoutSetGain and tbCalibVoutSetOffset. Every step uses Convert.ToDouble, Convert.ToUInt16 or Convert.ToInt16 with no guard. An empty box or a stray letter raises a FormatException, and an out-of-range label value raises an OverflowException. Nothing catches either one, so an ordinary typo can bring the application down.

For the calculation I wrap the whole body in a try and show Messages.ShowErrorMessage(Messages.sMessageIncorrectValue) on failure. That message is probably already used for the same purpose elsewhere in the utility, and reusing it keeps the wording consistent. A bare catch is acceptable here because the only things that can throw are the conversions. Splitting them into TryParse calls would mean reworking four long expressions, and the outcome for the operator would be the same: one message and no update. If the exception happens part way through, the gain box may already hold a new value while the offset box does not. That is only display text and nothing is sent, so I accept it.

The write handler needs more care. Today it converts and writes the offset as constant 9 and then converts and writes the gain as constant 8. If the offset text is valid and the gain text is not, constant 9 has already reached the device before the exception. The device then holds half a calibration. A try around the existing two calls would still allow that. Instead I parse both values into locals first, inside the try, and on failure I show the message and return. Only when both conversions succeed do the two WriteCalibrationConst calls run, in the same order as before.

The reinterpretation of the signed offset stays as it is: it is still converted to Int16 and then cast to UInt16, so a negative offset goes out as its bit pattern. The saCalibrationVals[9] and [8] display updates come after the writes. Because of the early return, they are skipped too, and the device view keeps showing what is actually in RAM. I leave any exception from WriteCalibrationConst itself outside the try on purpose. A communication failure is not an "incorrect value", and labelling it as one would mislead the operator.

One edge case is not handled by the catch. The conversions in the gain formula all go to double, so equal measured readings divide by zero and give infinity or NaN rather than throwing. The later (UInt16) and (Int16) casts from double are unchecked, so they do not throw either. The calculation therefore still produces a meaningless number in that case rather than the error message. The code comment already notes the zero divisor, and this probably deserves its own look rather than being folded into this fix.

Tests should cover three cases. Typing a letter into each calculation input should show the message without a crash. An offset beyond the Int16 range or a gain beyond the UInt16 range in the write path should show the message, perform no device write at all and leave saCalibrationVals unchanged. Valid inputs should produce exactly the same two writes, with the same indices, order and values, as they do today.